The baseplate job tests handle the steel session by hand. The import test builds its own host, starts the steel add-in itself, remembers the current steel document and database, and puts them back in `Dispose`. The other tests in the class build a plain host that has no steel add-in at all. This copies setup that the shared steel test infrastructure probably already provides, and it gives the tests in one class different hosts. I want every test in this class to run on the same shared steel session, with the session's state restored the same way after each test.

Right now the class implements `IDisposable` and keeps four pieces of steel bookkeeping. Two fields are filled when the class is built: the current Advance Steel document and its CAD database. Two more, `steelAddIn` and `steelHost`, are set only inside `ImportedDesign_PlacesABaseplateAndAnchors_AtTheFootOfTheSelectedColumn`. `Dispose` resets the console, the data folder and the selected document model. It then calls `OnShutdown` on the add-in if one was started, and restores the current document and its database. The static `StartWithColumnSelected` creates a fresh `UIApplication` from a new `ControlledApplication`, runs `Startup`, opens `columns.json` and selects element 2. It never starts the steel add-in.

The problem is duplication and drift. The import test repeats almost everything `StartWithColumnSelected` does and adds the steel add-in startup on top. The other tests run against a different kind of host. The class sits in the "Steel kernel" collection. Other classes there probably get their host and cleanup from the shared `Tests.SteelAddin.SteelSession` base, so this class is the odd one out.

I plan to derive from that base rather than pull the bookkeeping into a helper local to this class. The base already seems to own a `_host` with the steel add-in running. It also appears to restore the steel document and database in its own `Dispose`. If so, the four fields and the shutdown-and-restore code can simply go. `Dispose` becomes an override that does this class's own resets first and then calls `base.Dispose()` last, so the steel state is put back after our own state. I still need to check that the base's `Dispose` is virtual and that it restores both the document and the database, as the current code does. With `ControlledApplication` and `LanguageType` no longer used, the `Autodesk.Revit.ApplicationServices` import can go.

`StartWithColumnSelected` becomes an instance method that works on `_host` instead of building a new host. The import test then calls it and takes `ActiveUIDocument` rather than keeping the result of `OpenDocument`.

This changes the import test in two ways. First, element 2 is now selected before fabrication. That should not matter, because the test passes the same id to `Fabricate` explicitly. Second, the test now relies on `ActiveUIDocument` being the document that was just opened, which I should confirm.

The other tests now run with the steel add-in present, where before they had none. Anything that behaved differently without it could show up in those tests. xUnit builds a new instance of the class per test, so `Startup.OnStartup` still runs once per test against that test's session. Order of construction is another point to check. The base constructor runs before this class redirects `Console.Out`, so any output the base writes while starting up goes to the real console and not to `output`. That seems acceptable.

The tests should keep showing that an imported design places a baseplate and anchors at the foot of column C2. The rest of the class should pass unchanged on the shared host. The collection should also still run cleanly, which shows that the current steel document and database are restored between tests.